The static registry of connected WebSocket device contexts is read and modified from several concurrent connections without any coordination. Simultaneous connects, disconnects and sends can corrupt the list or throw. Sending to a channel also throws when a registered context has no DeviceId yet. Concurrent access to the registry should be reliable, and sending should skip contexts whose DeviceId is unset.

The shared `_list` of `IWebSocketContext` entries is touched from several places. One handler replaces any entry with the same `DeviceId` (`RemoveAll` then `Add`) once the device request arrives. A cleanup path in a `finally` block and another at the end of the receive routine remove the context. `SendAsync(channel, ...)` searches with `FirstOrDefault`. Each socket connection probably runs on its own task, so these calls overlap. A plain `List<T>` is not thread-safe, and an enumeration during a concurrent mutation can throw or see torn state. The replace step also has to be atomic, or two connections for the same device could both end up in the list. There is a second problem in the lookup: `item.DeviceId.Equals(channel, ...)` throws a NullReferenceException when a context is registered before its `DeviceId` has been assigned, because `DeviceId` is only set when the request carries one.

I'm wrapping every access in `lock (_list)` rather than switching to a concurrent collection. The code relies on `RemoveAll` predicates and remove-then-add replacement, which don't map cleanly onto `ConcurrentDictionary` without changing how the registry is keyed. The lock covers only the list operations. The actual send and scope creation happen outside it, so no awaits occur while the lock is held. For the lookup I'm using the static `string.Equals` so a null `DeviceId` simply doesn't match. Tests should cover concurrent connect/disconnect/send without exceptions, only one entry surviving per DeviceId, and a send succeeding while a context without a DeviceId is present.